When the double coins and prices relic is active, the confirmation panel for adding a new orb after a battle shows a lower price than the amount actually charged on confirm. The difference is one extra copy of the orb's own cost modifier. Players should see exactly what they will pay before confirming, so the shown price has to match the charge.

Right now the staged-upgrade branch sets the confirmation cost text to _currentAddOrbCost plus the Attack component's PostBattleAddLevelCostMod, counted once. A comment already admits the mismatch. The NEW_ORB_CONFIRMED branch reads orbBonus from the same PostBattleAddLevelCostMod, and under DOUBLE_COINS_AND_PRICES it adds that bonus a second time, so the charge and the display diverge. I'll fix the display rather than the charge, because the charging path is the established behaviour. In the display I'll multiply the modifier by 2 when _relicManager reports the relic active, and by 1 otherwise. I'll rewrite the comment so it says the doubled modifier matches what NEW_ORB_CONFIRMED charges. I still need to check that _currentAddOrbCost already includes the relic's doubling of the base price. If it doesn't, the two paths will still disagree.

Without the relic nothing changes, and an orb with a zero modifier behaves the same either way. A test should add the relic, force every orb pool to offer a level 2 dagger, and give the player some gold. It should then assert that the confirm button shows the same amount later subtracted from gold. That pins the display and the charge together.